The menus scene no longer builds. The character select screen refers to match-type and transition-type names that do not match what the state classes and the menus scene manager declare: `matchType` is a `MatchManager.MatchType`, and each screen's `transitionType` is a plain int. The same mismatch exists in other menu and in-match scripts.

The scene should compile again without any change in behaviour. Back should still fade to the title screen, the store button should still slide to the store, and confirming a hero in arcade play should still move on to enemy select.

Today `CharacterSelectManager` passes `CharacterSelectState.transitionType` straight into `SetStateTween`, but that field is a static int, not the enum the method expects. It also writes `TitleScreenState.TransitionType.RIGHT_FADE`, `StoreScreenState.TransitionType.RIGHT` and `EnemySelectState.TransitionType.RIGHT` into those screens' `transitionType` fields. On top of that, it compares `MenusSceneManager.matchType` against `MenusSceneManager.MatchType.SINGLE_PLAY`, while the field is declared as `MatchManager.MatchType`. These names do not line up, and that is why the build breaks.

I am giving `CharacterSelectState` its own `TransitionType` enum with explicit numbers, from NONE = 0 through FADE = 5. The static field stays an int, so other screens can keep writing plain numbers into it. When it is read, I cast it to the enum for `SetStateTween`. When writing to the title, store and enemy-select screens, I cast `CharacterSelectState.TransitionType` values to int. I prefer this to making every state's field strongly typed, because that would pull every state class into a shared type. The catch is that the numbering only works if the other screens read the same values the same way. I still need to check how `TitleScreenState`, `StoreScreenState` and `EnemySelectState` interpret their ints.

For the match type I compare against `MatchManager.MatchType.ARCADE`, which is now the default and the value used across the other scripts. The non-arcade branch after the check probably becomes unreachable; I leave it in place rather than reshape the flow. A test should confirm that the scene compiles. It should also confirm that Back stores RIGHT_FADE's value (4) for the title screen, that Store stores RIGHT's value (2), and that Select in arcade sets enemy select to 2 and goes there.